An NPC that follows Adam misbehaves when it is hidden and shown again mid-walk (SLIPS c-52): instead of carrying on after Adam, it turns and heads for the world origin, wherever Adam is. It should resume walking toward the target it already had, so a follower shown again stays close to Adam. The NPC action-list tests cover neither this case nor an NPC picking up an item at its mount point, where the pickup's commands must run and the NPC then walks on. Both behaviours need regression coverage.

The NavMesh character's OnEnable handles a re-enable during a move. If _isMoving is set and there is a _navMeshAgent, it sets _targetLocation to Vector3.zero and then calls MoveTo with that location and the agent's stopping distance. Its summary says so outright: a move in progress restarts aimed at the world origin. The restart is right, but the zeroed target is the bug. Whatever the NPC was walking toward is discarded. For a follower this means that as soon as it is shown again it walks away from Adam and back toward the origin.

The fix is to stop overwriting _targetLocation in OnEnable and restart the move toward the stored target, then update the summary to match. I could have the follow action recompute Adam's position on enable. But the follow action presumably keeps updating the target while it runs, and the stored target is the last place it aimed. Keeping it is the smallest fix, and it is correct for plain MoveTo routes too. A guard or miner hidden mid-route should resume toward its own waypoint, not toward the origin. One case needs a look: a character whose _targetLocation was never set but has _isMoving true. I expect MoveTo always sets both, but I should confirm.

For the regression test, the follower starts at (0, 0, -5) with a single FollowAdamCharacterActionBehaviour at the origin. Adam walks forward on root motion until his z passes 12, and the follower must already be past z 5. Once it is within 3.5 of Adam I deactivate it for one step and reactivate it. For each of the next 60 steps its distance to Adam must stay under 3.5, and it must end between 1.5 and 2.5. Under the current code it would head back toward the origin and soon break the 3.5 bound, so the per-frame check is what catches the regression. The test needs Hero and the hero-level Animate, so NpcLevel moves from GameStart to HeroTest. HeroTest probably still provides AddToLevel and StartNewGame. The existing tests should stay unaffected, but I'll check that the hero setup doesn't disturb their NavMesh positions.

I also want a test for the pickup action. Its setup needs an animated NPC, the same Animator, CharacterMotionSystemBehaviour and NavMesh input method that AIMountTests builds inline for Oxford. I'll lift that into an Animated helper on NpcLevel and make Oxford use it. A companion Animate(Component, state) plays a controller state directly, as the transitions would, and steps ten frames.

In the pickup test, the miner walks to (-6, 0, 2) and (-6, 0, -4), then meets a PickUpCharacterActionBehaviour at (-6, 0, -5). Its _onMountCommands hold a SetBoolTriggerCommandBehaviour for PICKAXE_TAKEN. After that it walks to (-6, 0, -15). The test waits for the start-mount-to-point animator bool and checks that z is about -4. It plays the 360 mount state and asserts the trigger is still unset. Then it plays PickupMid and asserts the trigger is set and the miner is past z -5. Finally it runs until the miner is within 0.5 of the last point. This pins the order: commands run at the pickup animation, not on arrival or mount.

Both new tests keep the existing assertion that no errors were logged other than those starting "Failed to". I'll also widen the class summary to describe the follow and pickup behaviours alongside J117 and J118.